When several tokens in one formula are rewritten, for example when shifting references by a row or column offset or replacing a token's text, the result is corrupted as soon as an earlier edit changes length. Moving row 9 to 10, column Z to AA, or replacing a name with a longer or shorter one leaves every later token edited at the wrong spot, which garbles the formula. Every token should be rewritten at its real place, whatever the length of the edits before it, so that shifted or renamed formulas stay valid.

Today `ReplaceInTree` and the row/column shifting code read each token's start (`svebvm.iyvlpl`) and length (`svebvm.yrtduw`) from the parser's original text, `parser.rrnwov()`, and then remove and insert at that same index in the `StringBuilder`. The doc comment already admits that this is only correct while the earlier edits keep their length. Once an earlier row number gains a digit, a column gains a letter, or `newText` differs in length from `oldText`, every later `Remove`/`Insert` lands off by the running difference. It cuts into neighbouring characters or leaves part of the old token behind.

The builder starts as a copy of the parser's text, so the net change from all edits made so far is exactly `builder.Length - parser.rrnwov().Length`. Adding that to the original start gives the token's current position. I prefer this to keeping a separate running offset, because it needs no extra state threaded through the recursive calls. I also prefer it to rewriting from right to left, which would mean reversing the tree walk. The reading of the old value (`Convert.ToInt32`, `ColumnToNumber`, the `oldText` comparison) still uses the parser's text at the original position, so that part stays unchanged. The removal length is still the original token length, which is right because that token has not been touched yet. The correction only holds if edits happen in text order, meaning the walk visits tokens left to right. That is probably true given the recursion visits `svebvl` first, but I need to confirm it in the rest of the traversal. An edit made to the right of a later token would shift it wrongly. I'll update the doc comment to describe the new behaviour.

Tests should cover a formula with two or more references where the first crosses a digit boundary (row 9 to 10, and the reverse with a negative offset) and a column crossing Z to AA. They should also cover a replacement where `newText` is longer and one where it is shorter than `oldText`, each followed by another matching token. The test then checks that the full output string is exact.